The Hcl actor code no longer builds against the updated Talretec.Controls library. Namespaces it imports are gone, `RunEventArgs.Sender` is no longer typed as a widget, and the old `UpdatePriority` value is missing. The actors need to compile again and keep their present behaviour.

In this file the using list still brings in `Talretec.Controls.Flavors`, which probably no longer exists, so that import has to go. The base actor's `OnGetUpdatePriority` returns `FrameWindow.UpdatePriority.Normal`, and I need to map it to the value the library now offers. I'm choosing `Loaded` as the default priority, but whether it matches the old scheduling still needs checking against the library's ordering. The colour actor passes `args.Sender` straight to `ParentColorButtonUpdate`, which expects a widget. With the sender now more general, I cast it with `as Talretec.Controls.Widgets.Widget`.

The cast can yield null, so `ParentColorButtonUpdate` needs a look to confirm it tolerates a null argument. The same kinds of fix are needed across the other actors, workspace and updater files: the addon sender cast, renamed visibility and priority enums, the unit converter types, and the message box constants. Each of these should keep behaving as before. A test should check that a colour pick still refreshes the parent ColorButton.